Under Mono, a window hidden in the tray reads its state as normal instead of minimized. As a result, the static check for whether the main window is minimized gives the wrong answer for a tray-hidden window. Each caller that needs the right answer currently patches around this in its own way. The minimized check itself should treat a tray-hidden window as minimized, so every caller gets consistent behaviour.

Right now IsWindowMinimized only compares Instance.WindowState to FormWindowState.Minimized. Two callers work around the Mono quirk on their own. IsBusy uses `WindowState != Minimized && Visible && !CanFocus`. The restore path uses `IsWindowMinimized || !Visible`. Any other caller of IsWindowMinimized, and there are probably some since it is public static, still sees a tray-hidden window as not minimized. I want to fix this at the source rather than add another local patch. I will define a tray-hidden window as not Visible and not ShowInTaskbar. That matches the restore path, which sets ShowInTaskbar back to true after Show. Requiring both conditions keeps the check narrower than plain `!Visible`. A window that is hidden for some other reason while still in the taskbar won't count as minimized.

Once the property is fixed, IsBusy becomes `messageBoxIsOpen || !IsWindowMinimized && !CanFocus`. The restore path becomes just `if (IsWindowMinimized)`. One difference: the restore path no longer fires for a window that is invisible but still has ShowInTaskbar set. I should check that no caller depends on that case. Operator precedence matters here: `&&` binds tighter than `||` in the new property expression. Tests should cover a tray-hidden window under Mono-like state, meaning WindowState normal, not visible, and not in the taskbar. Such a window should read as minimized, should not be busy, and should be restored by Show.